Nothing automated covers a client-run instance from start to finish. After a player enters one, a wave monster should leave its waiting state, chase the player and bite them. The player's death should then end the instance and send the result to the server. Today none of this is exercised, so a regression can break it without anyone noticing, for example NPC damage quietly not applying or death not closing the instance. I want a world-level test that walks through that flow with the real instance and AI configuration, so the chain is guarded.

The world test fixture loads only the NewFontEffect, SkillEntry and SkillStatusEntry tables. An instance cannot be entered without its InstanceEntry row. An NPC's AI state machine also needs the AI state table, so I have to load InstanceEntry by "Id" and feed the real aitable.xml under Application.dataPath to AIStateTable.LoadFromXml. I prefer the real XML over a hand-built stub. The point is to catch breakage in the shipped configuration, and a stub would drift away from it.

The test gives the main player 30 MaxHP and 30 HP and delivers INTO_CLIENT_INSTANCE_S for instance 1. It checks that GameInstance.Me exists and sits at WAIT_BATTLE_STEP. It then spawns a goblin (npc 3001) through GameNpcManager.CreateNpc1, the way the instance spawns wave monsters. The player stands at (10, 8) and the goblin's def is x = 1300, y = 800, which the intent places 3 m away, so the units are probably centimetres. The goblin's ServerNpcLogic_AIStateMachine should start in AS_WAIT_FIGHT. After three seconds of frames it should have left that state, and the player's HP should be below 30.

For the HP assertion to hold, NPC damage has to resolve. In EntityClientDamageComponent the level lookup calls GetValueT("Level", tab.Level). The generic type is inferred from tab.Level, which is probably narrower than the uint the "Level" property is stored as. The stored level then probably isn't read back correctly, and the level row keyed by merge(level, SubType) can come out wrong or null. Casting the default to uint makes the read match the stored type. I should check whether other GetValueT calls have the same inference trap.

For the ending, I raise ServerPkEntry_Die on the player with killer 201, the same event the damage component raises at 0 HP. I trigger it directly rather than waiting for the goblin to finish the player, so the test stays short and deterministic. The test should pin three things: the step becomes DELAY_CLOSE_FB_STEP, GameInstance.Me is still the same instance and not torn down or replaced, and the AI state has not fallen back to AS_WAIT_FIGHT.